The reminders window's tests cover only part of what users do there. Today they check the filters and mark an alert acknowledged through the grid's context menu. They do not check the "acknowledged" toolbar button and its confirmation prompt, printing the list, or acting on an overdue-service alert. That last action should open the "maintenance done" window, record the service, move its next due date forward and clear the alert. These are the paths people use every day, so a regression in any of them should fail a test. The workstation-settings setup should also be shared across the tests.

The one reminders-list test today builds a database and calls UpdateAlertes on a vehicle with a near insurance expiry and an overdue "Vidange" service. It then sets the g120–g132 workstation globals inline and creates the settings folder. It opens Frm_Alertes, checks the filters, and acknowledges the service alert through MarquéCommeÉtantVérifiéToolStripMenuItem. That menu item is not what users normally reach for. The toolbar has btnMarquerVerifie, which asks for confirmation before marking. The same window also prints and lets users act on an alert, and no test touches either path.

I'll switch the acknowledge step to btnMarquerVerifie.PerformClick(). Because that button raises a message box, the test needs something that answers it. RepondeurMessages(DialogResult.Yes), opened in the same Using as the form, answers Yes and records what was asked. I'll assert that exactly one message came up. That pins the confirmation down: a silent mark fails, and so does a second prompt. After that, the Etat cell must read "Reconnue", and alLu must be 1 for ENTRET and still 0 for ASSURA. The explicit frm.Close() can go, since disposing the form at the end of the Using is enough.

In the same test I'll print the list with btnPrint. The print goes through the xrAlertes report. The test can read back the text saved at PrintingSystem.LastPrintedFile and check that it contains "Entretien en retard : Vidange". That proves the report is fed from the grid's rows, not just that printing doesn't throw. I'll still need to confirm that the printing stub used in tests writes that file as readable text.

The second scenario gets its own test, AgirSurUneAlerteEntretien. It uses the same vehicle and settings, with "other alerts" unticked so only the service alert is left in row 0. Clicking btnShowProvAlerte opens Frm_EntretienEffectue modally, so the test can't click it afterwards. Instead I'll attach a Shown handler to the default instance from My.Forms, and that handler clicks btnEnregistrer. I take the handler off again once the Using block ends, so it does not leak into other tests. Afterwards the list must be empty, and Entretiens must hold a "Vidange" entry. svNextDueDate must equal Today.AddMonths(6), since the service repeats every 6 months and the save probably counts from today. No ENTRET alert may remain. If the saved date were counted from the old due date of two days ago, this test would catch it.

For that scenario the fixture service needs an odometer frequency as well, 10000 km instead of 0. A service defined only by months with a zero km interval is probably not what the maintenance window saves. Giving it a realistic shape keeps the recorded-service path honest. I'll update the fixture's comment to say "every 6 months or 10000 km". The existing assertions don't depend on the odometer, because svNextDueOdo stays 0. Even so, I'll rerun the first test to make sure the alert texts don't change.

Both tests need the same settings block, so I'll move it into a shared ReglagesDuPoste helper, with the comment about Frm_Main's Load defaults. Copying it into the new test would only let the two copies drift apart. I'll also check that the 6-month date comparison holds at month ends, where AddMonths clamps the day. If the code under test and the assertion both use AddMonths, they should agree.